The fixed-base scalar multiplication over the 448-bit curve adds a precomputed table entry only for the scalar bits that are set. How much work it does therefore depends on the scalar's value. It should do the same work for every scalar while still returning exactly the same point as it does today.

Right now the loop walks every bit of the scalar, with head running over bit positions 0..447. It calls GE448_AddExtensible with FDoubleExtensibleTable[head] inside an if on (b & 1), so the number of additions tracks the scalar's bit pattern. I want every position to cost one addition. My plan is to keep GE448_AddExtensible as it is and always add the table entry into a separate accumulator. First I copy working into it with GE448_Extensible_Copy. Then I move the result into working with FE448_CondSwap on each of the five coordinates X, Y, Z, T and U, using b & 1 as the condition. I prefer this to adding a selected identity-or-entry operand: it needs no new selection routine and reuses the conditional swap that already exists. It is also correct, because an unset bit leaves working unchanged, so a zero scalar still yields the identity. I declare sum once, before the loops.

I still need to confirm that FE448_CondSwap takes a 0/1 flag and not a full mask, and that it does not branch internally. The extra additions roughly double the loop's cost. Tests should check that the results match the old output for a zero scalar, an all-ones scalar, single-bit scalars at the first and last positions, and random scalars.